The remove accessors in the credit card event provider name their loop variable `aeventSinkHelper`. The name is hard to read and does not say what the variable holds. These accessors are code people open when they debug why a handler still fires or why the COM connection point is released. The sibling event providers use the same unclear names. I want readable, consistent local names in the remove accessors for the card-swiped, transaction-begin, transaction-complete and progress-change events. Subscribing, unsubscribing and the connection point must behave exactly as they do today.

Each remove accessor in `_ICreditCardEvents_EventProvider` works the same way. It walks `m_aEventSinkHelpers` and casts each entry to `_ICreditCardEvents_SinkHelper`. It checks whether that helper's event-specific delegate field, such as `m_OnCardSwipedDelegate` or `m_OnProgressChangeDelegate`, is non-null and equals the handler being removed. On a match it calls `RemoveAt` and `Unadvise` with the helper's `m_dwCookie`. When `count`, read before the removal, is at most 1, it calls `Marshal.ReleaseComObject` on the connection point. The code already does this correctly. The only problem is the name of the local that holds the helper, `aeventSinkHelper`, which is unclear and slows down anyone reading the logic.

I rename that local to `sinkHelper` in all four remove accessors. That name matches the type it holds, and it matches the name the add accessor in the sibling monetary-device provider gets for its newly created helper. Each rename covers the declaration, the two uses in the delegate comparison, and the `Unadvise` argument. The cast, the comparison, the removal, the unadvise call, the `count <= 1` check and the release stay exactly as they are.

These four loops are nearly identical, so I could fold them into one shared helper that takes a selector for the delegate field. I am not doing that here. It would change the structure of every accessor and mix a behavioural risk into what should be a naming cleanup. A rename is easy to review: each accessor reads the same as before, just with a clearer word. Extracting a shared method can be a later, separate decision.

Because this is a local rename, the main risks are a name collision or a missed occurrence. Before I settle on `sinkHelper`, I still need to check each accessor's scope for another local, parameter or field with that name; the `m_` prefix on fields probably makes a clash unlikely. I will also rely on the compiler to flag any leftover `aeventSinkHelper` reference. The existing comments stay with the code. They explain that only the card-swiped delegates are compared, that a handler added twice needs two removals, and that `count` was read before `RemoveAt`. None of them mention the old name.

The same cleanup goes into the other providers so the codebase stays consistent. The `_IGatewayEvents_EventProvider` and `_ISiteCashDeviceEvents_EventProvider` remove accessors get the same `sinkHelper` rename. The monetary-device provider also has opaque names in `Init` and its accessors. There `tmp` and `tmp2` become `cp` and `guid`, and in the add accessor they become `sinkHelper` and `cookie`. The loop's `numALen` and `num` become `count` and `index`, matching the names the credit card provider already uses. The GUID byte values themselves are left untouched.

No behaviour changes, so the tests should confirm that the existing event behaviour still holds. Useful checks:
- Removing a card-swiped handler leaves a progress-change subscription in place.
- Removing a handler that was added twice takes two removals before it stops firing.
- Removing the last remaining handler of any event releases the connection point, and a following add works again.
- Removing a handler that was never added changes nothing.